Employees created through worker intake, both the employee itself and the copy on the home farm, should appear when a client pulls employee summary changes. Nothing currently checks this, so a sync client could miss newly taken-on workers without any test failing.

The worker-intake test posts Fay(true) and checks that the outcome's HomeEmployeeId is 36. It then reads employee 35 through EmployeeWebQuery and checks her contractor name and start date. Nothing confirms that the employee summary sync reports these new records, and the sync is how downstream clients learn about them. I'll extend this same test instead of writing a new one, because it already has both records in place. It will call EmployeeSummarySyncBatchWebQuery.PullChangesAsync with a start one minute in the past, false for the flag, and DateTimeOffset.Now as the upper bound.

The test should assert that the change keys are exactly 35 and 36, in that order. I won't sort them, because the order the query returns them is part of what I want to pin down. The one-minute window has to start before the records were created and must not pick up older seed data. I'll fully qualify the query type, which probably saves adding a using to this file. The test API may also need to serve the sync endpoint for this farm, and that still needs a look.